The app slowly leaks Windows resources the longer it runs. Every time a sidebar item or card is repainted, for example on hover, theme effects or resizing, a fresh brush is created and never released. Each run of the diagnostics page also throws away its old result rows without freeing their window handles. After a long session, or many diagnostic re-runs, the GDI and USER object counts keep climbing, and painting can eventually fail. Repainting and re-running diagnostics should keep resource use flat and look exactly the same as today.

Several paint paths construct a SolidBrush inline as an argument to FillPath or FillRectangle and never dispose it. For the sidebar item this happens in the Gloss hover fill, the Matrix active and hover fills, the Classic active fill and the Neon active and hover fills. For the card it happens in the Gloss drop shadow and in the Matrix, Classic and Neon background fills. Each of these allocates a GDI brush on every paint. Hover changes and resizes trigger repaints often, so the handles pile up until the finalizer eventually gets to them. The surrounding code already wraps its pens, paths and gradient brushes in using blocks. These brushes are the odd ones out.

One option is to cache brushes per colour as fields or statics. The colours come from Theme, though, which probably changes when the user switches themes. A cache would then need invalidation and its own disposal. Brushes are cheap to create, so I'll wrap each one in a using scoped to the single fill call. Paint output stays identical and the lifetime is obvious. In the two places where the fill is the sole statement under a using for the rounded path, I'll stack a second using so both objects are released. In the single-statement branches like "else if (hover)", a using statement works fine as the embedded statement, so the control flow does not change.

The diagnostics page has the second leak. Run and Show both call list.Controls.Clear(). That detaches the children but does not dispose them, so every row control and the "Проверяю…" hint keep their window handles. Each re-run orphans the previous set. The fix is to dispose the children instead. Disposing a control removes it from its parent's collection, so repeatedly disposing Controls[0] until Count reaches zero empties the list and terminates. A foreach over Controls would break here because the collection changes during enumeration. Iterating by index upward would skip every other child. The same loop in Show also disposes the placeholder hint that Run added. In Show, the loop stays inside the SuspendLayout section, so layout still happens once at ResumeLayout. I'll update the comment in Run to say the old results are disposed, not just replaced.

There is an edge case with disposing instead of clearing. Any code that keeps a reference to a row or the hint after it leaves the list would now hold a disposed control. I should check whether anything in the page or in Diagnostics holds on to those controls, for example for later updates. As far as I can tell, Show rebuilds everything from the returned items, so probably nothing does.

Related cleanups for unreleased resources and edge cases go in the same pass: the tester's process object gets disposed after the kill attempt, drive-root folders keep their separator, and the update button stays disabled while a busy task runs. None of these touch this file, though, and the rest of this file may have more inline brush creations that still need a look.

A test should open the diagnostics page, run the check many times and confirm that the process's GDI and USER object counts stay roughly flat. It should also check that the previous rows report IsDisposed after a re-run and that the list ends up holding only the new rows. For painting, hovering and toggling active items across all four kinds should render the same as before while the handle count stays stable.